While editing a project, picking "New" in the proportioning unit list (or the product format list) and adding an entry through the small referential panel discards the other choices I had made on the form. Product, project manager, proportioning type, timing frequency and format revert. The new entry should be added and selected, and everything else I picked should stay as it was.

Right now the referential save handler inserts the entry with CommunManager.ReferencielsInsert, switches back to PnlEditProject, and calls FillDrps() before selecting the new code in DrpProprtioningUnit or DrpFormatProduct. FillDrps rebuilds every dropdown on the edit form, so each list probably loses its current selection. That is why the user's unsaved product, manager, proportioning type, frequency and format choices get reset.

I'll stop calling FillDrps here. Only the list matching KeyWord gets refilled, using the same FillDrpReferenciel, SortDrp and AddItemToDrp(..., "F") sequence, so it looks the same as after a full fill. I'm assuming "F" is the trailing "New" entry; that still needs a check. Putting in a guard that saves and restores every selection around FillDrps would work, but it is more fragile than leaving the other lists alone. The FindByValue check stays in place for when the new code isn't among the loaded items. The test opens a project's edit form and adds a unit through the panel, then saves. It asserts that ProportioningUnit holds the new code and that the concatenation of the other choice columns is unchanged.